The Nexo order import does not build. The order-details step that runs after an order, or its invoice, is written is declared and called under mismatched names across the partial Sfera files. It needs one consistent name so orders save again with their details.

In DodajZamowienie I work out the document type through TypDokumentuZamowieniaZTrybu and then call ((Sfera)this).SaveOrderDetails twice: once with idDokumenty after the order is written, and again with idFaktury after the invoice is printed. The partial Sfera files, though, declare an abstract ProcessOrder in four places with differing parameter names. That duplication alone breaks the build, and the SferaNexo override is still named SaveOrderDetails. I keep ProcessOrder as the single name, since the abstract member already uses it. That means the override, both calls here, and the duplicate declarations all change, leaving exactly one abstract declaration. That remaining declaration still needs a look.

The document-type lookup has a similar split. Here I use TypDokumentuZamowieniaZTrybu, while the override uses GetTypDokumentuZamowienia. I move both onto Sfera.GetValueById so one helper does the mapping. I need to confirm that it returns TypDokumentuZamowienia, because the code still checks HasFlag for z_rezerwacjami and ZK. A test should pin down that saving an order runs the details step for the order id, and that the invoice path runs it again for the invoice id.